The scene-building code wires up touch buttons for private handlers in two places: the free-by-video unlocks for the second weapon and support slots, and the Rate/Later/Never answers of the rater popup. Each place repeats the same steps by hand: make a ButtonWithEvent, point it at a target and message, and give it a BoxCollider. The two copies have already drifted in how they are written. I want one shared way to build such a button next to the existing button helpers. The buttons' names, targets, messages and positions must stay exactly as they are now.

The equipment wiring has a local function, Daily, that adds a ButtonWithEvent named "ButtonUnlockDaily" under a slot. It adds a BoxCollider, sets the target to the equipment panel's gameObject and sets the message. Further down, the rater loop builds the same kind of button with Put under rater.transform at new Vector3(i - 1, -2, 10), targeting rater.gameObject with answer + "Click", and adds the collider afterwards. It is the same recipe, written twice in slightly different orders. The file already has a ButtonOn helper for public click handlers, so the private-handler case deserves a sibling beside it rather than an ad hoc local function.

I'll add a static ButtonWithEventOn(parent, name, target, message). It adds the button under parent with Add, sets target to target.gameObject and message, attaches a BoxCollider, and returns the button. Taking Component for both parent and target lets callers pass the panel or popup script directly, the way ButtonOn callers do, without calling .gameObject at each call site. Returning the button rather than its GameObject keeps it usable in both places. The unlock wiring takes .gameObject for unlockDaily, and the rater loop reaches .transform.

The one real difference is placement. The rater buttons currently get their position from Put. To keep a single helper without adding a position parameter that only one caller needs, the rater loop will set transform.localPosition on the returned button. That only preserves behaviour if Put places its object at a local position under the given transform and does nothing else. I still need to check Put before relying on this. If it sets world position, or does extra setup, the rater call has to change to match it. The order of adding the collider versus setting the target should not matter, since neither step reads the other.

Nothing else should need to change, though I'll look for other hand-rolled ButtonWithEvent setups in the scene files that could use the helper too. A check should confirm three things for the built scene. Weapons[1].unlockDaily and supports[1].unlockDaily are named "ButtonUnlockDaily", carry a BoxCollider, and send DailyUnlock2ndWeaponClick and DailyUnlock2ndSupportClick to the equipment panel. The three rater buttons are named ButtonRate, ButtonLater and ButtonNever, send RateClick, LaterClick and NeverClick to the rater, and sit at local x of -1, 0 and 1 with y -2 and z 10.